When a module file is added to the watched plugin folder after startup, its module infos are added to the shared Items list from a thread-pool thread. This races with readers on the main context and can corrupt the list or fail. New files should register their modules as safely as those found at startup.

Right now the loader creates an InnerModuleInfoLoader in a child domain, calls GetModuleInfos for the path, and then calls Items.AddRange directly on whatever thread is running. For the initial scan that is fine. When a file is created later, though, the scan probably runs from a watcher callback on a pool thread, so the shared list gets changed off the context that LoadModules works on. The nearby comment already describes this split: more than 10 modules load in parallel on pool threads, and ten or fewer go one by one through the captured context.

My fix is to marshal the AddRange through _context.Send when a context was captured. Send blocks until the add is done, so the later loading code sees the items. Post would return before the items are added. Wrapping every access in a lock would instead mean touching each reader, and I'd still need to check where those readers are.

If _context is null, I keep the direct add. One edge case needs a look: if this path ever runs on the context thread itself, Send may well just run the callback inline, but that depends on the SynchronizationContext implementation.

A test should create a file after startup and check that its modules show up in Items, and that the add happens on the captured context's thread.